In our grids the detail layout is the wrong way round. Rows in the main grid cannot be opened to show their detail content. Nested detail grids always show expand buttons and detail rows of their own. Main-grid rows should expand on demand, and detail grids should not nest further.

Today MgGridBase sets DetailRowDisplayMode and DetailExpandButtonDisplayMode from IsMasterGrid, but backwards. A master grid gets Never for both, so its detail template never appears. Any non-master grid gets Always, so each nested grid renders its own detail area and button. That is the condition reversed. The fix is to flip the ternaries so a master grid gets Auto for both and a detail grid gets Never.

I use Auto rather than Always on the master grid. Always would open every detail row at once and build a nested grid per row. Auto lets the user open a row with the button. One thing still needs a look: what Auto does on a master grid that has no detail template. I expect no button appears, but I should confirm it.

The hosting component changes with this. Only the master grid loads its rows, now after the first render, once @ref is set. Detail grids show the list their parent passes in.

A test should check three things. Master rows start collapsed with an expand button. Expanding a row shows the detail grid. That detail grid shows no button and no detail rows.